The test that checks whether a child player's offer and acceptance percentages land near a parental mean spells out System.Math.Abs in full. That reads inconsistently and adds noise. The check should read plainly and keep exactly the same behaviour.

The check in the child-inheritance test compares child.offerPercentage and child.acceptancePercentage against the mean of any pair of players in before. The tolerance is 0.05, and any child outside it counts toward farChildren. Each comparison calls System.Math.Abs with the full namespace. That is longer than it needs to be and probably out of step with how the rest of the test code refers to Math. It is purely a readability issue: the arithmetic, the 0.05 bound and the inclusive comparison all stay as they are.

I'll use the short name Math.Abs. Before doing that, I need to confirm that System is in scope for this file, either through a using directive or implicit usings. I also need to check that nothing under UltimatumGame defines its own Math type, which would shadow System.Math. No other code has to change. The existing test should still compile and pass unchanged, and that is the check.